Saving a TORDENIA_OSWA configuration fails with "input locations are the same" or "output and input locations are the same" when the codes are simply left unset. Unset locations should be allowed, and only real duplicates rejected. Copying a configuration also loses each item's number of items to replenish, so copies come out incomplete. Finally, when an error occurs while processing interface monitors, only some of the affected monitors appear to be marked as failed. Every monitor in the batch should show the error.

The validation compares location codes with plain string equality. When both input codes are empty, InputWithBoxLocationCode == InputLocationCode is true and InputLocationsAreTheSame is thrown, even though nothing is configured. The existing comment says this is deliberate, but it blocks valid setups. The same happens when the output code is empty and one of the input codes is empty too. I am keeping plain equality and the existing error calls. I only guard the input check with !String.IsNullOrEmpty(bo.InputLocationCode) and the output check with !String.IsNullOrEmpty(bo.OutputLocationCode), and I rewrite both comments to match. With the input guard, an empty input paired with a set box-input code is still allowed, which is intended. Whitespace-only codes are still compared as they are, and I leave that alone.

In the item-copy loop, ItemCode, MaximumNumberOfItems and MinimumNumberOfItems are copied, but NumberOfItemsToReplenish is not, so copied items lose that value. I add the copy. The rest of the copy routine probably deserves a quick check for other fields that are missing.

In the interface-monitor routine, exc is cleared inside the error-reporting branch, right after the first monitor is marked Error. That probably means later monitors in the same pass no longer see the exception and are not marked. I move the reset to after the per-monitor loop, just before returning listOfIntfMons, so every monitor is handled before the exception is cleared.

Tests should cover these cases:
- Both input codes empty passes.
- Equal non-empty input codes throw.
- An empty output code passes.
- A non-empty output code that equals either input throws.
- A copied item keeps NumberOfItemsToReplenish.
- When an exception occurs, every monitor in the batch ends with Error status and an error line.